The story-mode mission save method takes a single-letter parameter, `m`, which makes its body and doc comment hard to read. Rename it to say it is the mission index, so readers see at a glance what each array access and prefs key refers to. Behaviour must stay exactly the same.

MissionSaveStoryMode(int m) sets missionNumberActive to m and marks mission[m] as 1. It saves "LastStoryMission" and "missin_" + m to ObscuredPrefs, then logs the key. The doc comment says the key matches Load's keys and uses m = 3 giving "missin_3" as its example. The only issue is readability, because `m` tells a reader nothing. I am renaming it to missionIndex in the signature, body and comment, and rewrapping the comment.

I am keeping the "missin_" spelling even though it looks like a typo. The comment says Load reads the same keys, so changing the string would probably orphan existing saved progress. A positional parameter rename doesn't break callers unless some call uses the named argument `m:`. That still needs a quick search. No test should see a difference. At most, a check that saving index 3 writes "missin_3" and sets mission[3] would confirm nothing moved.